When a list of warehouses filtered by establishment is shown, the grid has no column giving the establishment's name, so users can't tell which establishment a warehouse belongs to. Each warehouse row should show its establishment's name, and be blank when it has none.

Armazem holds refEstablecimento, which is only an ID, and its only display-friendly members are Nome and ToString. A grid bound to Armazem objects, such as the one lvArmazem.ShowByEstablecimento fills, therefore has nothing readable to show for the establishment. I'm adding a read-only string property named EntidadeNome, because a grid column can bind to a property by name. It looks up the Establecimento through GetByID only when refEstablecimento is above zero. When there is no reference, or the lookup returns null, it returns an empty string rather than null, so the cell shows blank. The class needs a using for QuabeLor.Business.Entidades. Every read with a refEstablecimento above zero triggers a database lookup. That's probably fine for short lists, but caching could come later.

The test should go through the real screen. It should open ShowByEstablecimento for an establishment, read the list, and check that the first row's EntidadeNome cell equals the establishment's Nome. It also keeps the existing check that only the matching warehouse is listed. Whether lvArmazem needs a column added, or picks up the property automatically, still needs a look.